The UI example opens a card's SpellTipsForm and prints its show data, but then leaves it open and never exercises its cooldown. A cooldown set on the form from outside should count down over the UI module's frames, updating its text and overlay. The example should show that happening and close the form afterwards, so the SpellTipsForm-over-BaseTipsForm path is covered past its opening. The header comment should say so too.

Right now the example opens the SpellTipsForm for a card, reads it back through ui.GetUIForm(spellTipsId).Logic and prints the name, price, cooldown text, description, split line and needs state. It then moves on to a 0.016 s ui.Update and closes the tips form, but nothing touches spellTips after that print. So the form's per-frame behaviour, the cooldown countdown in particular, is never driven, and the form is never closed. Its cdTime is a field the caller sets. I can set it to 2.5f, run one ui.Update(1f, 1f) so the module's frame reaches the form's update, and then print cdTimeText.text and cdCanvasGroup.alpha to two decimals.

I drive it through the UI module's Update and not by calling the form's update directly. That is the path the example is meant to prove, and whether the module's frame actually reaches the form is exactly what is in question. Using a whole-second update step keeps the result easy to read, though I won't fix the exact text or alpha here. The print should make it plain whether the 1 s was subtracted and the overlay changed. After that I close spellTipsId and print !ui.HasUIForm(spellTipsId) so the close is confirmed, mirroring the other forms. This must happen before the existing update and close of the tips form, so the later steps are unchanged. The header comment gains a clause describing the card tips step. The companion entity example grows a similar plain card and timer section.